The direction chooser can crash with null references in edge cases. A zoom while the triad is visible but not fully built fails, as does a pick whose ray misses the vector plane, or a display request made before the triad frames exist. The chooser should skip these cases quietly and not throw.

In processZoom, being in STATE_VISIBLE is the only check before the triad scale is computed and, probably, applied to triadScaleFrame. That frame may still be null, for instance when the state was set before the frames were created. In the selection path, vectorPlane.getRayIntersectXYZ(selectRay) can return null when the ray never meets the plane, such as a ray parallel to it. The code then uses selPoint to build the axis frame. In displayTriad, triadFrame is assumed to exist when the frame chain is wired.

I'll add small guards rather than forcing the frames into existence eagerly. For zoom, I'll require triadScaleFrame to be non-null alongside the visible state. For the ray, I'll return false, which is what the method already returns for a failed pick. In displayTriad, if triadFrame is null I'll still set currentState to STATE_VISIBLE and return early, so the state the caller expects is kept, and the zoom guard then covers the frameless case. Tests should pin down that a parallel ray returns false, and that zoom and display without frames do not throw.